The diagnostics handler that turns the Episerver connector settings into TranslationSettingDiagnosticData no longer matches the reshaped settings model. Connection settings now expose `Endpoint` instead of `Url`, and product mappings live under `ServiceMappings`. Field settings now describe excluded page type properties and metadata properties differently. Several values the handler reads are no longer part of the settings. The diagnostics output should again report the connection, the mappings and the exclusions from the current settings, so that support can inspect a site's configuration.

Right now the handler builds TranslationSettingDiagnosticData by reading `ConnectionSettings.Url`, `IsDemoMode`, `GlobalSettings.ProjectNamePrefix`, `GlobalSettings.BasketItemLimit`, `ProductMappings`, and from field settings `ExcludedPageTypeIds`, `ExcludedFieldIds` and `ExcludedMetadataPropertyIds`. The settings model has been reworked. Connection settings probably come from the core `ConnectionSettings.Default(endpointConfiguration)` now, which gives an `Endpoint` rather than a `Url`. Demo mode, the project name prefix and the basket limit are no longer read from these settings. Mappings for what we called products are exposed as `ServiceMappings`, and field settings expose `ExcludedPageTypePropertyIds` and `ExcludedMetadataProperties`. So the handler no longer lines up with the model it reads.

I want the smallest mapping that keeps the diagnostics contract stable. `ConnectionEndpointUrl` takes `Endpoint?.OriginalString`, and `ProductMappings` is filled from `ServiceMappings` through the same `GetCynevexMappingShortInfo`. `ExcludedFieldIds` takes `ExcludedPageTypePropertyIds`, and `ExcludedMetadataPropertyIds` still calls ToString on each element of `ExcludedMetadataProperties`. I drop the demo mode, prefix, basket limit and excluded page type assignments rather than inventing substitutes. Whether the diagnostic data type and its consumers still need those properties needs a look. The null-conditional on `ConnectionSettings` and `Endpoint` stays, so a missing connection still yields null. A test should build settings with a known endpoint, service mappings and metadata exclusions, then check that the diagnostics echo them with the old property names.